The purchase-invoice entry form no longer builds against the current Draberix library. It still imports the old log-events namespace and tests the form status against members that the status enum no longer has: Information for view-only and Alteration for editing. Sibling forms in the same area and the CEST register have the same problem under other stale names. The form needs to compile again and behave exactly as before. View mode must still block confirming and cancelling. Editing must still hold back the header write until payables are posted.

The confirm handler starts by checking that the form is not in view-only state. It then writes the header with GravarCapa, except in alteration, where it sets gravou to true and postpones the write. When payables are posted, items are written first outside alteration. A failed post calls DeletarCapaItem and returns. In alteration, header and items are written only after the post succeeds. ValidacaoAtualizacao, ToCancel and btnConsultarFinanceiro_Click branch on the same two states. All of these spell the states enmStatusForm.Information and enmStatusForm.Alteration, and the file imports Draberix.LogEvents.

The library has settled on one name per state: Insert, Update and sfVisualizando. The log namespace is now Draberix.Log_Events. It probably holds a LogEvents class, which is likely why the namespace could not keep that name. The wider codebase had drifted badly. The item form uses sfEdit and sfRevision, the validation helper uses Alterando, and the CEST register uses Inserting and Updating. That is several spellings for the same two or three states. I could add aliases back to the enum, but that keeps the ambiguity alive, so I am moving every caller to the canonical members instead. The same applies to enmAutoTypeValue, where tvNumber becomes Integer and tvCurrency becomes Currency. It also applies to enmCrud.Inserir, which becomes Insert, and to the generator option, which becomes IdDefault.

The risk is a wrong mapping, because a swapped state silently changes what gets written. Information means read-only, so it maps to sfVisualizando. Alteration maps to Update. If Update were mapped wrongly, editing would write the header before posting instead of afterwards. The item form's sfRevision guard on adding and removing lines also maps to sfVisualizando. I need to check that the item form's sfEdit and the helper's Alterando really meant editing an existing invoice, since both become Update.

The other files that have to change are the item form, the duplicate-invoice check in VerificaNfEntrada, the designer's AutoTypeValue assignments, and frmCadCest. The build is the first check. Beyond that, a test should pin down four behaviours. In Update, GravarCapa is not called before payables are posted, and is called afterwards together with GravarItens. In sfVisualizando, confirm does nothing and ToCancel skips base.ToCancel. The financial query opens only in sfVisualizando and only when NotaFiscalLancaFinanceiro is set. In Update, the duplicate check excludes the invoice's own IDENF.